The wrapper always activates the system mobile broadband interface manager by its fixed COM class ID. This makes it impossible to run the device-status and PIN code against a substitute manager, such as a test double on a machine without mobile broadband hardware. Setting the MBN_INTERFACE_MANAGER_TYPE environment variable to a type name should choose the manager instead. When the variable is unset, behaviour should not change.

Right now the constructor stores the JS callback and then activates the CoClass. It gets the class from Marshal.GetTypeFromCLSID with the fixed GUID and casts the instance to IMbnInterfaceManager. Nothing lets a caller swap in another implementation, so a driver that plays the JavaScript app's part (ids, ready, enter, change and so on) can only run against real MBN hardware. I'll read MBN_INTERFACE_MANAGER_TYPE. If it is set, I resolve it with Type.GetType(name, true) and activate that type. Otherwise I keep the CLSID lookup.

Type.GetType with throwOnError true matters here. The comment says construction throws rather than leaving a null manager, and a misspelled name should fail loudly instead of quietly yielding null. The resolved type still goes through the same cast chain, which starts with the cast to MbnInterfaceManagerCoClass. So a substitute probably has to satisfy that cast as well as IMbnInterfaceManager. I need to check that before writing a fake. The type name also has to be assembly-qualified unless it lives in the executing assembly. A test should pin two things: an unset variable still activates the real CLSID, and an unresolvable name throws from the constructor.